In the PDF/A document setup, the output-intent local is called `intent1`, which says nothing about its role. Numbered and generic names like this make these constructors harder to read and maintain. It should carry a descriptive name, with no change in behaviour.

The constructor builds a font with IDENTITY_H encoding so CJK text survives. It then creates a PdfOutputIntent from the AdobeRGB1998 ICC profile stream and hands it to the PdfADocument constructor with PDF_A_3U conformance. The local holding that intent is named `intent1`. The "1" hints at a sibling that does not exist, and the name hides that this is the document's output intent. I rename it to `outputIntent` and update its single use in the PdfADocument call. The related places in the library get the same cleanup: the numbered rawTypes arrays, `temp`, `fs2` and `sha1` become names that describe their contents.

This is a pure rename. Arguments, their order and the conformance level stay the same, so output is unchanged. I am not also wrapping the File.OpenRead stream in a using block, because that would change lifetime behaviour and belongs in a separate change. No new test is needed. Existing PDF/A generation tests should still pass, and the code only has to compile.